Right now StartTest returns nothing that a caller can observe. Callers and tests have no way to wait for a measure test to finish, and no way to see when posting the result to the test server fails. A failed post just disappears. Callers should be able to await the whole run and see any failure.

At the moment StartTest adds the test to `tests` and then starts a `Task.Delay(seconds * 1000)` with an async `ContinueWith` that nobody awaits. After the delay the continuation removes the test, posts `test.GetMeasure()` through `apiService.PostToTestServer`, and only then invokes `testEndedCallback`. Because nothing keeps hold of the resulting task, an exception from the post goes unobserved, and the callback is quietly skipped. Returning the task on its own would not fix this. `ContinueWith` given an async lambda produces a `Task<Task>`, and the outer task completes as soon as the lambda reaches its first await. I need `Unwrap()` so the returned task finishes when the post and callback finish, and faults when the post throws.

I keep the method non-async so that it still returns immediately and the callback still runs on a pool thread. Only the return type changes from void to Task. Existing callers that ignore the result should still compile, but they probably need a look, since a dropped Task can trigger analyzer warnings. A test should pin down three things. The returned task must not complete before the post completes. It must fault when `PostToTestServer` throws. The callback must run only on success.